The navigator control has a handful of reliability problems. Looking up an item by its path with an index one past the last item fails with an out-of-range exception instead of returning nothing. When reading navigator data from an XML file, or transforming it with an XSL file, an exception can leave the process's current directory changed and can leave the XML reader open. Data-binding state is dropped from view state when it is the only state that changed. Finally, the leaf item image URL is written into designer markup when it should not be. All of these should behave correctly.

The two path-lookup routines split the path into pieces, convert each to a zero-based index by subtracting one, and guard with `index < 0 || index > items.Count`. An index equal to `items.Count` passes that guard, and `items[index]` then throws instead of the method returning null as it does for other bad input. The fix is to change the upper check to `>=`. Both routines carry the same guard, so both need it. A test should pass a path whose last piece is one more than the child count, and also the count itself, and expect null and the last item respectively.

The XML file reader changes the current directory, opens an `XmlTextReader`, and calls `ReadXmlText` before `Close()`. If `ReadXmlText` throws, `Close()` never runs. The catch then rethrows outside design mode, which skips the directory restore that follows it. I want `Close()` in an inner finally, and the `SetCurrentDirectory(currentDir)` restore moved into a finally on the outer try, keeping its `currentDir.Length > 0` guard, so it runs whether or not the catch rethrows. The XSL transform path has the same problem: `TransformXmlDocIn` can throw between the two `SetCurrentDirectory` calls. Wrapping the transform in try/finally is the natural fix. A `using` block would also close the reader, but try/finally matches the existing style. A test should force a malformed file and then check that the current directory is unchanged afterwards.

In `SaveViewState`, `dataState` is computed from `DataBindings`, but the array is only built when `baseState` or `baseStyleState` is non-null. If only the bindings changed, their state is thrown away and null is returned. Adding `dataState != null` to the condition fixes that. The matching `LoadViewState` probably already reads three slots, but I should confirm it copes with null entries in the first two. A round-trip test should change only a binding and check it survives postback.

For the leaf item image URL, sibling image properties already have private `ShouldSerialize...` methods returning false. Adding `ShouldSerializeLeafItemImageUrl` returning false stops the designer from writing that property into markup. The property's own attributes are probably worth a glance to confirm the name matches exactly.